The WebSocket client constructor routes its TLS 1.2 setting through a local variable named `sslProtocolHack`, which suggests a workaround where none is needed. Elsewhere the code casts a private enum value to `SecurityProtocolType` when it only wants TLS 1.2. The protocol choice should read directly as the framework's own TLS 1.2 value.

In `JALVERAWebSocketClient`'s constructor, `sslProtocolHack` is set to `SslProtocols.Tls12` and then only used to assign `ws.SslConfiguration.EnabledSslProtocols`. The variable adds nothing. Its "hack" name is probably borrowed from the private `SslProtocolsHack` enum in the BranoVo class. That enum exists only so the code can cast 3072 to `SecurityProtocolType`, and the proper enum member is available there. I will assign `SslProtocols.Tls12` inline at the point of use. In BranoVo I will drop the enum and set `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls12` directly.

Behaviour should not change. The websocket still enables only TLS 1.2, and the same validation callback is attached. I would still confirm that the target framework actually defines `SecurityProtocolType.Tls12`, because a missing member is probably why the cast was written in the first place. I should also search for any other use of `SslProtocolsHack`. A test should pin down that `EnabledSslProtocols` equals `SslProtocols.Tls12` after construction.